The login view model breaks the project's C# naming convention in many places. Local variables and method parameters use several styles at once: leading underscores with PascalCase, bare PascalCase, and mixed forms. One private boolean field is also PascalCase, so it reads like a property or method. This makes the synchronization, conflict-check and cancellation code harder to follow. Locals are easy to mistake for the injected `_i…` repository fields. Bring these names in line with camelCase for locals, parameters and private fields. Runtime behaviour must stay exactly the same.

The view model holds the whole sync pipeline: the upload of pending comments, escalations, device problems, measurement files, photos and plans, then the `CheckConflits`/`CheckAnnul` decision, the device-exception upload, and the reload of open tasks. Its locals follow no single style. Some have a leading underscore with PascalCase, like `_ActionsPlanToSync`, `_Response`, `_ListPbs` and `_DeviceException`. Others are PascalCase, like `TacheTravaux`, `ListPbDevice`, `ActionsTravaux` and `Actions`. The `SyncAllActions` parameters mix `_actions…` with `_FichierMesureToSych`. `UpdateTableActionsAfterSync` takes `IsAfterAsyncAction`. The private field `CanExecute` is PascalCase, which makes it look like `ICommand.CanExecute`. The underscore-prefixed locals also look like fields, because the injected dependencies are named `_iActionPlanRepository`, `_iVELTAREXService` and so on.

I want a rename only, with no change in behaviour. Locals and parameters become plain camelCase, and the private field becomes `canExecute`. I keep the rest of each name as it is, so a reader can still map old to new. That includes the misspelled "Sych" in `fichierMesureToSych`. Fixing that spelling is a separate concern, and leaving it keeps this change purely about casing. One exception is `_DeviceException`, which becomes the plural `deviceExceptions`; the other is `_ListPbs`. I rename it to `listPbsServeur` rather than `listPbs`, because the block around it first deletes local problem rows and then reloads them from the service. The suffix makes clear that this list came from the server and is what gets attached to `TacheTravauxModel.PbTaches`. That list probably should not be confused with any local list in the same method, but I need to check the names in that scope.

The risky part of a rename is collisions and shadowing. In each method I have to check that the new name is not already a local, parameter or field there. This applies to `response`, `actions`, `deviceExceptions`, `actionsTravaux` and `listPbDevice`. A duplicate local would fail to compile. A new name that matches a class field would quietly shadow it. The old names already shadowed nothing, so I must not introduce shadowing now. The `CanExecute` field is captured by the lambda passed to `ConfirmPressedCommand` as its can-execute predicate. That reference has to move to the new name. I also need to search the file for any other reads or writes of the field.

`SyncAllActions` and `UpdateTableActionsAfterSync` are private, so only this class calls them. Still, any call that uses named arguments, such as `IsAfterAsyncAction: true`, would break once the parameter is renamed. I need to search for those calls. The comment that explains when the flag is true or false names the parameter, so it must follow the rename. Other comments describe behaviour and do not depend on the names.

Nothing else in the logic should move. The `ActionToSyncNumbers` sum keeps the same six lists. `PbTacheDeviceModel` rows stay out of that count. The upload order inside `SyncAllActions` is unchanged. The decision after upload still picks `CheckAnnul` on the already-synced tasks or `CheckConflits` on the unsynced ones. The status checks (1–4 for conflicts, 4 for cancellation) and the device-exception loop also stay as they are.

The test for this is mostly the build. A clean compile with no new shadowing warnings shows the renames are complete and consistent. Beyond that, running one sync pass with a few pending items should give the same history post, the same counts, and the same branch into conflict or cancellation checking as before. The confirm command should also still enable and disable according to the field.